The merge code names the same actions differently in different places: EtherCat says "overwrite target", "add to target" and "delete from target", while EtherNet/IP says "modify in target", "remove in target" and "do nothing". Both should use one short, shared set of action names, so the merge model reads the same across fieldbuses and is easier to maintain.

In this EtherCat merge node, the switch on GetMergeAction() in the task generation splits into two cases. An overwrite collects the tasks of only those children whose AreConfigurationsDifferent is true. Add and delete both return a single EtherCatDeviceMergeTask for the whole device, children included. I want to keep all of that exactly as it is and change only the names the cases match on, to the shared Change, Add and Delete. This is a rename, not a change in behaviour, so the grouping of Add with Delete stays. The comments that talk about "overwrite" still describe what happens, so I leave them.

Every switch over the enum in the EtherCat nodes and tasks has to change at the same time. That includes the driver options nodes, the placeholder node and the device merge task. Otherwise the build fails. The EtherCat code still matches on NoAction, while EtherNet/IP now uses None. I still need to check whether those are the same enum or two separate ones, and whether NoAction should be renamed as well. The EtherNet/IP difference type moves from PropertyDiff to Modified in the same effort. The build is the main check. Beyond that, a test should confirm that each action still produces the same tasks as before: one device task for an add or a delete, and child tasks only for the children that differ when the action is a change.